An unattended install driven by an answers file never gets as far as checking the tunnel port. This happens when the file fills in the network questions: public and local IP, NAT, FQDN, hostname, domain, and the HTTPS, HTTP, SIP and tunnel ports. The console setup and the web config tool's upload both break at the TunnelPort step instead of judging the answer. The run should reach that step and report a normal validation result, such as the ports-not-equal message. Then a bad port choice in the file shows up as a clear answer error, not a failure.

TunnelPortRequest derives from PortRequest and overrides NotAllowedByConfigPorts with a getter-only auto-property that has no initializer. That property is therefore always null. The base class probably walks this array when it validates an answered port. For the tunnel port that walk probably hits a null reference before any real check runs, so the run never produces the expected validation message. The fix is to give the override an empty array. The tunnel port has no config-reserved ranges of its own, so "none" is the honest value. I prefer this to adding a null guard in PortRequest: the guard would hide the same mistake in other subclasses, and the base contract probably expects a non-null array. Whether the other port requests all set theirs still needs a look.

Reaching that step from an answers file takes a long chain of answers, and every earlier step has to pass without real network access. The public IP lookup can be served by the test listener under getip, and the domain list under apiv2/domains with one Europe entry. I want the licence activation to behave as though the service is unavailable, not as an unknown path. So OnlineServices gets a Down set whose paths answer 501, while other paths without a laid-out text still return 404 and POST to progress still returns 200.

I build the network answers once, in a static helper on PostInstallTests that takes the OnlineServices. The console test and the web config tool test then share the same scenario. Both answer templates gain an optional trailing fragment that is spliced in right after the LicenseKey option, so existing callers don't change. The HTTPS, HTTP and SIP ports come from free ports so the checks don't collide with anything on the machine. The tunnel port is set to the SIP port plus one. On the web side, the multipart upload code moves into a helper so the new test can reuse it.

The tests should pin down that the run gets to TunnelPort and fails there with the specific validation result, not with an exception. In the console, the output should contain "answer TunnelPort: Ports should not be equal". The web upload should return stepCode TunnelPort and errorMessage PORTS_SHOULD_NOT_BE_EQUAL_SETUP_CONFIG. The environment variable pointing the installer at the listener must still be cleared in a finally block.